In the Codex config planner, the final check that the merged TOML still parses keeps its parse result in a local variable named `reparsed` that is only read once. This is a tidy-up: the check and its `TOML_MERGE_CONFLICT` error should behave exactly as today.

After the planner writes the provider table, the auth table, the desktop locale and the features flag, it serializes the document with `doc.ToString()`. It then runs `Toml.Parse` on that text and throws `InvalidDataException("TOML_MERGE_CONFLICT")` if `HasErrors` is set. The parsed tree goes into `reparsed`, but only `HasErrors` is read from it. That variable suggests the reparsed document is used later, so I want to test `Toml.Parse(text).HasErrors` inline and drop it.

I'm not taking out the check itself. It is the only guard against emitting a config that won't parse, and `text` is still needed for `ConfigArtifacts` along with the `CatalogWriter.Build` result. Nothing else in the method refers to `reparsed`. A test should confirm that a normal merge still returns the same text and that output which fails to parse still throws with the `TOML_MERGE_CONFLICT` message.